Under Mono, forms whose bound controls hit a Null value or a date the control cannot take throw on every record move. The list's later events then stop, so related lists never follow the parent row. The designer asks for formatting on those bindings, but it is being lost. Forms should behave as under .NET.

The designer lines create bindings with formatting enabled, but Mono's Binding drops that setting. With formatting off, a Null chart field or an out-of-range date makes the binding's parse or format throw every time the current row moves. That exception breaks the list's event chain, so later PositionChanged handlers, including those that keep related lists following the parent, never run. Catching the exception at each form would be scattered and would still leave the handlers after it unrun. The better fix is to turn FormattingEnabled back on, which is what the designer asked for in the first place.

I'm adding a helper next to the related-list helper in the common module. It walks a parent's Controls recursively and sets FormattingEnabled = True on every Binding of every child. The recursion matters because bound controls sit inside panels, tabs and group boxes. Setting the flag is harmless where .NET already honours it. Each form still needs to call the helper after InitializeComponent or in Load; I'll probably add those calls near the existing related-list calls. Tests should move through rows holding Null and odd dates, and check that no exception is raised and that the related grids follow the parent.